The priority filter control still builds on the old DraraVan connector types, while the SharePoint connector's filter components are moving to the O365Comm connector library. The priority filter should build its queries and its Choice-typed Priority column from O365Comm, consistent with the other filter controls.

Today the priority filter imports DraraVan.Connectors and builds its column as a DraraVan.Columns.BaseColumn, named for SPUtils.SPColumnName.Priority with type "Choice". The query and predicate types it produces therefore come from the old library. Sibling filter controls are switching to O365Comm, and they would then exchange queries with this one, so it has to move too. I swap the connectors import to O365Comm.Connectors and build the column as O365Comm.Columns.BaseColumn. The name and the "Choice" type stay as they are, and the "Any" behaviour, which adds no predicate, is unchanged. I also add the MMSharepointConnector alias for Properties.Resources that the other controls now use. The DraraVan.Columns import remains. The fully qualified name avoids a clash, though whether that import is still needed deserves a look.

I could use the new SPUtils.GetBaseColumn helper, which also maps Priority to "Choice". For now I keep the explicit construction so the column stays exactly what the comment describes. What remains is to check that Predicate and Query resolve only to O365Comm here. A test should pin down three things: checking Any leaves the query without a Priority predicate, a chosen priority adds a Choice predicate on Priority, and loading that query back restores the selection.